The scene settings writer no longer builds against the current settings and data-source types. It refers to a log target and namespaces that no longer resolve. As a result, scene files cannot be written or packaged, and the scene-file tests cannot run. The card drive should still get top priority when logging goes to the card.

When the drives section is written, the card drive's priority is set to "10" if `sceneSettings.GeneralSettings.Logging.LogTo` equals `LogToType.CompactFlash`, and to "5" otherwise. The file also imports `ZenveTec.Connections.CAN` and `ZenveTec.Settings.LapTimingControls`. The code around it is being moved onto the current type names: Melmevo becomes Racelogic, `SplitType.Start`, `Finish` and `SplitTime`, and `CameraModeType.PictureInPicture`. So `CompactFlash` is probably no longer a member of the enum; the card target now appears to be `SdCard`. The two imports probably either no longer resolve or are no longer needed here. I'll drop them and confirm the file still compiles.

I'd rather compare against `SdCard` than bring back an old enum member or alias, so the writer matches the settings model as it is now. The rule itself stays the same: the card gets "10" only when it is the chosen log target, and every other `LogTo` value gets "5". A test should write the drives section twice and check the card drive's priority attribute: "10" with `LogTo` set to `SdCard`, and "5" with any other target.